The table round-trip test also demands that text containing a carriage return survives serialization. We no longer want to promise that. The test should only pin down what we still guarantee: value types, a column added afterwards, and its position.

SerializedTableKeepsTypesAndLineBreaks builds a DataTable2 whose first row has the text "a\rb". It writes the table with SerializeTo, reads it back through TableSerializer.DeserializeFrom, and expects the same string. It also checks the bool, long and decimal values and the appended "New" column. The carriage-return check ties the test to line-break escaping in the on-disk format. That guarantee is being dropped, probably along with other trimming such as the encrypted password on BackupHardDisk. Keeping the check would fail the test or lock in a contract we do not want.

I will rename the test to SerializedTableKeepsTypes and use a plain "a" for the text value. The other values, the late-added "New" field and the assertion on the last column name stay as they are, so type fidelity and column ordering stay covered. I still need to check whether any other test or caller relies on line breaks round-tripping.